The fog class is being renamed from MohawkFog to IxretecFog across the project. The debug menu still refers to MohawkFog for its fog offset slider and Reset button. Once the rename lands it will not compile, and the fog offset debug control will stop working.

The debug menu draws a "Fog Offset" row with a horizontal slider that reads and writes the static DebugFogOffset on MohawkFog, clamped between -75 and 75. It also has a Reset button that sets the value back to 0. The fog class is being renamed to IxretecFog elsewhere, so these references have to follow the new name. I could leave a type alias or a forwarding class under the old name, but that keeps two names for one thing. It is cleaner to update the call sites directly.

Only the class name changes. The property name, the slider range, the label, the 100-unit width and the Reset behaviour stay exactly as they are. I still need to search the project for any other MohawkFog references, such as scenes, prefabs and other scripts, and update those too. A check should confirm that the project compiles. It should also confirm that moving the slider and pressing Reset still change IxretecFog.DebugFogOffset, with Reset returning it to 0.